Asking a register's values for their first or last time stamp before anything else has touched them fails, because the cache has never been loaded. The linearization asks for these first, so both should load the data themselves and return the right bounds.

Today FirstTimeStamp and LastTimeStamp run Compute("min/max(time_stamp)") straight on the m_DataTable field. The existing comment even admits that a cache never loaded throws. They only worked in the test because GetIsAnyRows and the DataTable reads came first. Going through the DataTable property instead of the field should give the same lazy load the other accessors rely on, though I still need to confirm the property really loads on first access. I prefer that to adding a separate load call in each getter, which would copy the loading logic. The empty-table case stays as it is: Compute returns DBNull and the getter maps it to null.

In the test I move the time-stamp assertions ahead of any other access. FirstTimeStamp is checked on the fresh values object. LastTimeStamp is checked on a second, freshly opened application, so that neither property benefits from an earlier load.